The registry web project's folder is being renamed from its numbered name, 005_CaldeRaTalmevikRegistry, to CaldeRa.Talmevik.Registry. The tests still look for views and Web.config under the old folder. The view-existence check in the registry tests needs to find the Razor views at the new location so the tests keep passing after the rename.

The view helper asserts that the result's view exists on disk. It builds a Views path by going five levels up from AppDomain.CurrentDomain.BaseDirectory into 005_CaldeRaTalmevikRegistry/Views. It then checks for a controller-specific .cshtml file or a Shared one. With the web project folder renamed to CaldeRa.Talmevik.Registry, that path points nowhere. Every assertion would then fail with "No view …", even for views that are present. The fix is to swap the folder segment in that path to the new name and keep the relative depth as it is, since the test output layout itself is not changing.

The NLog helper that walks parent directories looking for Web.config also hardcodes the old folder and must change the same way. The test database doc comment should refer to the data project by name instead of its number. Other places that may still need a look are solution files, project references, and any other tests that refer to the numbered folders.

A test run should confirm that views resolve under the new folder and that Web.config logging loads.